The Saved Claims popup lists saved claims in the wrong order. It sorts them by the group's claim date, when members expect to see the claim whose earliest date of service is most recent at the top. Tapping a saved claim should also open that claim's detail screen, not the group screen. The claims tests need to cover this, plus opening the member filter on the claims list, so that saved-claim ordering and navigation stay correct.

SavedClaimsPopupWindow builds its adapter from Claims.ClaimGroups ordered descending by GroupClaimDate. That date does not reflect when the care happened, so the list reads out of order. I'll order by the earliest ServiceDate among each group's Claims. Casting to DateTime? inside Min makes an empty or null claims list give a null key instead of throwing, and those groups sort last under a descending order. A null group is also tolerated through the null-conditional access. The tap should land on ClaimsDetailView. That routing lives outside this test, probably in the saved-claims adapter or click handler, and it still needs a look.

In the test, I save the favourites at indices 9 and 3 instead of 2 and 0, so the two saved claims carry distinct service dates. The test asserts that "11/16/2026" comes before "11/26/2025" in the screen text after "popup:". This pins the descending order without depending on the rest of the screen. The count assertion keeps the "2 Saved Claims" text. Picking item 1 now expects an activity starting with ClaimsDetailView. I also extend the paging test: it opens Filter, picks entry 2 in claims_viewMembers, and backs out. Paging should still report "Showing 21 to 24 of 24", which checks that the member picker opens and can be dismissed without breaking paging.